When several keynote tables are reloaded together and one of them is already current, the results for the tables after it are never examined. A later table that fails to load then reports no failure. Every table in the batch should still be checked, so real load failures are posted to the document.

Right now HandleLoadResourceResults loops over each ExternalResourceLoadData. On an explicit, user-initiated reload of a table that is already current, it shows the success dialog through ShowLoadSuccessDlg and then returns. It also returns when ketteLoadContext is null, meaning the resource is not of the KeyBasedTreeEntries type. Those are early exits from the whole method where only the current item should be skipped. A single current or non-KeyBasedTree entry ends processing for everything after it, so failures later in the list are lost. The fix is to use continue in both places. The per-item checks stay as they are, and the later entries are still handled.

The test loads a real temporary file marked ResourceAlreadyCurrent under an explicit load context, followed by a path that does not exist. It asserts that exactly one failure is posted to the document and that its definition is KeyBasedTreeFileFailures.CannotOpenFileForRead. That confirms the missing table is reported and the current one adds nothing.